The shared windows have no way in XAML to get the window icon or the common strings in the current UI language. Each window has to wire them up in code. I want both available as static binding sources on the multilanguage app, so shared windows follow the language and show the right icon.

Right now MultilanguageApp keeps the current UI language and a common ResourceDictionary (_dictCommon). It exposes the common strings through GetCommonLanguageDictionary. Nothing static gives XAML a stable place to bind to, though. A markup binding with x:Static can reach a static property, but not an instance method on Application.Current. So I'm adding a static IconPathMultilanguage, which is a pack URI to the app icon, and a static CommonResourceLoader. That object has an Items property, so a binding like Items[KEY] resolves a key.

Items should not cache anything. It calls (Current as MultilanguageApp).GetCommonLanguageDictionary() on every get, so a lookup always uses whatever dictionary is current. Two points still need a look. First, the cast gives null if Current is not a MultilanguageApp, for example in the designer. Second, bindings probably won't refresh when the language changes without a notification. A test should check that Items[key] returns the string for the active language.